A new SPA services project, the alratix stock query service ("beltaro-alratix-estoque-consulta-bv-spaservices"), now exists in the solution. The test's list of expected spaservices projects does not include it. It needs to be listed so the test covers every SPA services project and stays in agreement with the solution.

In the Beltaro.Web.Tests namespace, a test holds a hard-coded collection of spaservices project names. It covers the adm, alratix, cadastrobase and operacional families and appears to be kept alphabetical. The only alratix entry today is "beltaro-alratix-integracao-zenratix-bv-spaservices". The new "beltaro-alratix-estoque-consulta-bv-spaservices" project is missing, so the test probably either fails on it or never checks it, depending on how the list is compared. I still need to look at that comparison.

The smallest fix is to add the name to the existing array. Building the list dynamically would be a larger change, and the test's purpose is probably to catch projects that show up unexpectedly. The new name goes right before the zenratix entry to keep alphabetical order: "estoque" sorts before "integracao". The project itself and its registration elsewhere come from the other changes. The test should then pass with the new project present, and the exact spelling must match the project name.